While the mortar scope renders, water is kept visible out to two zones. Afterwards, water whose visible distance is set only on its material gets the wrong distance back. It should return to the material's value, so distant water looks as it did before aiming.

Before the scope render, the code saves each water renderer's visible distance into _waterDistances. It reads the renderer's property block and calls _properties.GetFloat(VisibleDistance). Then it overrides the value with 2f * ZoneSystem.instance.m_zoneSize for this render. When the block has no entry for that property, GetFloat probably returns 0 rather than the material's value. The saved value is then wrong, and putting it back would likely leave that water with a zero distance. So the save has to tell the two sources apart. I check HasFloat first: if the block has the value, I keep it, and if not, I fall back to renderer.sharedMaterial.GetFloat. This matches what the shader actually uses.

A simpler option is to clear the block afterwards, or to skip the save when there is no entry. Clearing could drop other overrides held in the same block, so I save the effective value instead. The restore side probably needs no change, but it still needs a look. A test should create a water object whose distance is set only on its material, 300 for example. It should check that the block holds two zone sizes during the render and holds the material's value again after OnPostRender.